The heat pump calculation code has a private helper whose name is misspelled: "Azurairaj" is used where "Azuriraj" is meant. Its sibling helper uses the correct spelling. The misspelling makes the paired helpers harder to find and read together. The name should be corrected, and behaviour should stay exactly the same.

Before the interpolation step, two private helpers refresh the end values. AzurirajPhi_H_hp_sngl_theta_sk_prva sets Phi_H_hp_sngl_theta_sk_prva from IzracunajPhi_H_hp_sngl_theta_sk(0). The other helper refreshes the value for the last index and takes Theta_sk_list, but it is spelled AzurairajPhi_H_hp_sngl_theta_sk_zadnja. The misspelling breaks the prva/zadnja pairing when searching or reading. The fix is to rename the declaration and its single call site to AzurirajPhi_H_hp_sngl_theta_sk_zadnja. Because the method is private, the rename stays inside this class, and the compiler will catch any caller I miss. I should still search the project for the old spelling in case of reflection or string references. It is probably not used that way.

Nothing about the logic changes. The call order stays the same, the helper still receives Theta_sk_list, and the list must still be non-empty before Last() and First() run. Any existing test of the interpolated Phi_H_hp_sngl_theta_sk_out should pass unchanged. Related spelling fixes elsewhere, such as idNacinHladenja and IdRegulacija, follow the same pattern.